The venture info panel should show the stage's hero, gear and item as three cards inside its card area. The fight test only opens that panel and presses OK, so a regression where the cards go missing, or a spare card template sits visible elsewhere on the panel, passes without notice. The test should catch both.

In the fight test, after clicking venture 2 and waiting for PanelVentureInfo, the test clicks Button_OK at once and only then checks the result panel for stray cards. Nothing checks what the info panel itself shows. The stage's hero, gear and item cards belong under PanelCardPos, and a card template parked elsewhere on the panel would also go unnoticed. I'll keep the panel's transform in a local and assert two things before pressing OK. First, PanelCardPos holds exactly three components that are a HeroCard, a GearCard or a ShopItemCardData. Second, across the whole panel, including inactive objects, no card of those kinds has a parent other than PanelCardPos.

The count uses the default lookup, which skips inactive children, so it counts cards that are actually showing. The stray check includes inactive objects, because a hidden template still counts as one standing beside the cards. The test reuses the same three-type match the result check already uses. Counting needs System.Linq.